When a DX10 shader resource view over a buffer is recreated, the bound view does not report the element count the capture recorded. A view with FirstElement 1 and NumElements 3 should come back with 3 elements, so buffer-backed views replay with the right size.

Right now, building the raw description for a buffer SRV sets BufferSRVNumElements from m_srvDesc.Buffer.FirstElement and BufferSRVElementWidth from NumElements. The comment says this pairing has to stay in step with whatever consumes BufferDesc. Going by the test's expectation, the rebuilt view's ElementCount comes from BufferSRVNumElements. That means it currently reports the offset instead of the count: a view with FirstElement 1 and NumElements 3 ends up with 1 element instead of 3.

The narrowest fix is to fill BufferSRVNumElements from NumElements as well. BufferSRVElementWidth stays as it is, and I leave the consumer alone. Its handling of the element width field still needs a look before I touch anything there. The comment has to be updated to describe the new pairing. To lock this in, the test builds a capture with a 16-byte buffer and an R32_UINT buffer SRV where FirstElement is 1 and NumElements is 3. It binds the created texture to pixel slot 0 and asserts an ElementCount of 3. Keeping FirstElement and NumElements different is deliberate, so the test can tell which field was used.